The update routine in the launcher is hard to read because several names say the wrong thing. The flag that decides whether the menu music is restarted after an update is named as if it recorded that music was playing, when it really records that music was stopped for a music-pack update. It is also copied into a second alias for no reason. The progress-throttle timestamp is named after "resume", and the pack-preparation helper carries a typo. I want the names to match what the code does, with no change in behaviour, and the tests kept in step.

In the update flow, `wasBgmPlaying` is set from `needBgmUpdate`, and `ShutdownBgm()` runs when it is true. It does not record whether music was audible. It records that the music was stopped because its pack is about to be replaced. The same flag is then read twice. On failure it restarts the music with `EnsureBgmStarted()` and `RefreshBgmButtons()` before the error dialog. On the normal success path it is first copied into `wasBgmMenuPlaying` and only then checked. The copy adds nothing, and both names mislead a reader into thinking the playback state was sampled.

I plan to rename the flag to `bgmStoppedForUpdate` and read it directly at both restart points. I will drop the alias. I am deliberately not switching to a real "is music currently playing" query. That would change behaviour, and the existing logic already does the right thing: restart only what this routine itself shut down. This also covers the case where `needBgmUpdate` is false. Music is then never touched, so it is never restarted, and that stays true.

The download progress callback uses `lastResumeReportMs` to throttle `report` calls. It lets one through when nothing has been reported yet (the value is below 0), when at least 80 ms have passed, or when `done >= total`, so the final value always shows. Nothing here relates to resuming, so I will call it `lastReportMs` and leave the condition exactly as it is. In the pack-preparation step, the `(int)(900)` cast around a literal is just noise; passing `900` is the same call.

The helper `LauncherData.PrepareApplyPackases` has a garbled name, and I will rename it to `PrepareApplyPacks`. Its signature and body stay unchanged: the list to replace, the zips, the base and temp directories, `restartLauncher`, and the progress callback. This is a public static method, so every caller has to change with it. That includes this launcher method and the test class `NetTests`, which calls it in three places. Other call sites elsewhere in the project probably exist only in those spots, but I still need a search before building to be sure. A stale reference would be a compile error, not a silent miss, so the build will catch anything I overlook.

No new test is needed, because behaviour does not move. The existing `NetTests` assertions should pass unchanged against the new name. They check that a bad zip fails with the `Reglages_FILE` message and leaves the tree clean. They check that preparing good packs leaves `contenu.txt` at "v1" until the pack is applied. They also check that a blocked second swap gives "Impossible de remplacer" and rolls back. If anything, I would want a case pinning that music is restarted on both the failure and success paths only when it was stopped for the update. That UI path is hard to reach from unit tests, though, so a careful read of the two restart points has to do.